The negative-tide damage logic uses a boolean called `inside` to mean the local player is standing out in the open and unsheltered. The name reads as the opposite of what it means, which makes the damage check easy to misread or "fix" wrongly. The variable should be renamed so the code states plainly when players take damage. Behaviour stays the same.

The flag is true when stage is 2, the tide warning has been given, `Sheltered(local)` is false, and more than 12 seconds have passed since `landedAt`. In other words, it marks a player who is out in the open during the negative tide. Yet it is called `inside`, and a few lines below the fall check uses `local.isInsideFactory`. A reader could easily take `inside` to mean "indoors" and think damage hits sheltered players. The comment above it already says unsheltered players outside take damage, so the code contradicts its own comment. Naming it `exposed` matches both the comment and the `exposure` accumulator it drives.

This is a pure rename of a local variable. The condition expression, the `exposure` reset to 0, the once-per-second `damageTimer` gate, the 20/25 damage split on `day>=.65f`, and the `local.IsOwner` guard all stay as they are. The only other references are the `exposure` update on the same line and the damage call inside the timer block, so those are the only other places to update. The fall-damage check is untouched. Nothing new needs a test. Existing behaviour should hold: an unsheltered owner past the 12-second grace takes damage each second once `exposure` exceeds 1, and a sheltered player takes none.